The panel-slide animation in the main menu controller is now used for transitions between any two panels. Its helper methods are still named as if the movement were always from the main panel to the settings panel. This makes the code misleading to read. The names should describe the generic from/to roles they actually play.

The coroutine slides two panels across one `width`. It steps `t` from 0 toward 1 at `Time.deltaTime * 4`. The outgoing panel moves to `t * width`, and the incoming one moves from `(t - 1) * width` to zero. Once the loop ends, it pins the incoming panel to 0 and calls `doneAnim()`. The helpers `setMainXValue` and `setSettingsXValue` already act on `fromPanel` and `toPanel`, not on specific main or settings panels. So the behaviour is generic, but the names say otherwise. That is misleading wherever the menu animates between, say, settings and another screen.

I'll rename them to `setFromPanelX` and `setToPanelX` so each name matches the field it moves. I'm not adding a parameter or merging the two into one method, since a pure rename keeps the behaviour identical. Any other callers of the old names need updating, which is probably only within this class, but I still need to check. A test should confirm that after the animation `toPanel` ends at local x 0 and `fromPanel` has shifted toward `width`.